Two robustness problems. Building the battle result data can crash when a dead troop has no product table. Also, when the daily reward list has fewer than nine boxes, the reward flow returns while the progress dialog stays on screen. Dead troops without a product table should be skipped, and the progress dialog should always close.

In the dead-troop loop, I go over Controller.Main.instance.attackController.deadTroopObjects. Right now I skip only external troops and donation troops, and then read troopObject.troopProductTable.id directly. The comment notes that this list, unlike the deployed count, is not filtered for a missing product table, so a dead troop with a null troopProductTable throws when its id is read. I'll add a null check that skips such troops, which matches how the deployed count already filters them. I'll also update the comment so it only mentions the donated-troop difference.

In the daily reward handler, the early return when dailyRewardList.Count is below 9 leaves the progress dialog showing, and the comment even says so. I'll wrap that return in a block that first calls NguiController.instance.HideProgressDialog(). That way no reward window appears and no dialog is left behind. The path with nine or more boxes probably already hides the dialog elsewhere, which is worth checking.

Tests should cover three cases. First, a dead troop with a null table is left out of deadTroopData and nothing throws. Second, an eight-box reward response hides the dialog. Third, the nine-box case behaves as it does today.